When the connection to the game server drops, the chat keeps showing users as online and channels as joined, though none of it is true any more. After a disconnect the chat should show no one online and leave every channel it does not keep, so what it shows matches reality.

Today ChatHandlers registers handlers on EventBus only for server messages: channels, messages, stats, UserQuit, FriendsList and UserPresence. Nothing reacts to the connection ending, so ChatOverlay keeps its user list and its joined channels after a disconnect. I plan to hook ApiConstants.Disconnected inside the same one-time registration. That keeps everything the chat takes in one place, and the `registered` guard probably stops the handler being added twice. On disconnect I call ChatOverlay.ClearUsers and run ResetIfUnlocked on each channel in ChannelList. Clearing the whole list would drop channels the user has pinned or locked, which should survive a reconnect.

I still need to check that Disconnected fires on the thread the overlay expects, and that ResetIfUnlocked leaves locked channels alone. The tests now reset static state between runs: ChannelList, Dialogs, Chat, IsConnected, Scheduler and Time. A test should disconnect and then assert that no users remain and that unlocked channels show as not joined.